When a scene item is hidden or disabled and later shown again, it does not come back as a focusable accessibility element. The four curve strands drawn to each item also bunch together instead of spreading evenly. Re-shown items should be focusable again, and the strands should spread.

SceneItemScript tracks whether it has registered with accessibility through _acessibilityAdded. Once that flag is set, nothing clears it. When HideItemActive runs, or when OnDisable destroys _thisItemGameObject, the flag stays true. The code that adds the item probably checks this flag, so a later show skips registration and the item is never focusable again. I reset the flag in both places. In HideItemActive it goes first, before the early return for a null _thisItemGameObject, so it is reset even when there is no object. A test should disable a component and check that the accessibility element count drops by one. It should then re-enable it and check that the count comes back.

The bezier fan computes Mathf.Cos(i * 90) and Mathf.Sin(i * 90). Unity's Mathf trig takes radians, so the four offsets are not the intended right, up, left and down directions. I multiply the angle by Mathf.Deg2Rad. The same bug exists in DrawCurveDecorator and gets the same fix there.